The map-point class does not reflect how its members are really used. It imports namespaces it never touches, and its fields do not say which values may be missing. A plate is legitimately absent until a solve succeeds, while Alt and Az are always set by the constructor. The class should build cleanly, with that nullability made explicit, and behave as before.

Right now the class imports TalviRen.Platform, TalviRen.Sky, ValleRa.CatLib and AltaNix.Maestro, and nothing in it needs them. It also brings in ValleRa.MatchLib as a namespace, but what it actually uses from there, probably PlateListType, reaches it as a member of MatchLib. A using static import fits that better. Plate starts out null and stays that way until a solve fills it, so I am declaring it as PlateListType? to make "no plate yet" part of its type. Callers that read Plate probably need a look so they handle the null case.

For _alt and _az, the explicit null initialisers are the problem. They signal "may be null" even though the constructor always assigns both from its arguments. Dropping the initialisers lets the fields be non-nullable Angle. The AltDegs doc comment no longer needs to warn that it dereferences Alt. I am trimming it to say that the constructor sets Alt.

A test should build a point and check that AltDegs matches the Alt it was given, and that Plate is null before any solve.